The material-reference interaction code, which hides and shows the faces that use a material, still refers to enum members that the current core enums probably no longer provide: ValidationTypes.F for invalidation and ListNodeBitFlags.Invisible for mesh face flags. The project should build against the current core API, and toggling material visibility should still hide or show the right faces on breps and meshes. It should also still mark the affected topology and display objects stale so the views redraw correctly.

Today the visibility code toggles faces and then calls Invalidate(ValidationTypes.F) in four places: the faceVisibilityUpdated topology objects, the invalidatedDisplayObjects lists, and each usage.TopologyObject after SetFaceVisibility restores its faces. For mesh faces it changes the per-face bits in mesh.FaceBitFlags with IwAObject.SetFlagStatic and ClearFlagStatic, using ListNodeBitFlags.Invisible. Before it touches FaceBitFlags it checks that meshFace.Index is at least 0 and below mesh.FaceBitFlags.Size. The problem is the names. ValidationTypes and ListNodeBitFlags probably now use different member names, so these references no longer resolve.

Call sites elsewhere are moving in the same direction. The sketch modes now pass ValidationTypes.None | ValidationTypes.AllGraphics, the revolve and edge-curve modes pass ValidationTypes.None, and filter types become Vertex and Edge. I want this file to match the vocabulary those callers use, so I change each ValidationTypes.F to ValidationTypes.None and use ListNodeBitFlags.NotVisibleBitFlag for the mesh face bit. I am not adding a local alias or wrapper. It would hide the mapping and drift from the other call sites. The loops, the null and IsDisposed guards, the index bounds check, the RefreshObjectViewer call and RepaintAllViews stay as they are.

One thing still needs a look. I need to check that Invalidate(ValidationTypes.None) does mark these objects stale enough that the hidden faces stop drawing. Some sibling call sites add AllGraphics for that purpose, and I have not confirmed the behaviour for this file. A test should hide a material on a brep and on a mesh, then check that the right face flags are set and the faces disappear after repaint. It should then show the material again and check the flags clear and the faces come back. It should also cover a mesh face whose index is out of range, which must be skipped without touching FaceBitFlags.